The special-guest test for level 104 does not start the level the way a player would. It skips the map and calls the level manager straight away, and it also edits the client's chapter data to hide the guest. A player reaches level 104 by tapping a slot on chapter 1's map, and that slot only opens after the first slot's level is won. The test should set up a returning player in that state and reach level 104 through the map. It can then check the guest card and the guest's skill on a path real players take.

Right now `ASpecialGuestShowsItsCardOnItsFirstVisitAndItsSkillBringsACustomer` calls `ReturningGuest()` and removes guest 2 from the server player's chapter 1 unlocked customers. It also removes guest 2 from `GameDataManager`'s `UnlockSpeGuests` on the client. `PlayLevel(104)` then waits a second, calls `GameLevelManagerNew.Instance.PlayGame(104, 1, 0, 1)`, and waits for the level window's play button. The comment gives the reason: chapter 1's one slot holds 101-103, so the map shows no button for 104. Editing the client's chapter table by hand does not prove the server's state reaches the client. Calling `PlayGame` directly skips the map entry path completely.

The fix is to make the map show the second slot, which covers 104-106. The first slot's level has to count as won, so on the server player I set `Levels["1_0_1"]` to a `GameLevelInfo` with count 1 and status 1, and I remove `"1_0_2"` in case an earlier state left it. The test keeps the server-side removal of guest 2 and drops the client-side table edit. The client state then has to come from a fresh login, so I assert that `ReadyAfter(() => Start(false))` succeeds, and report "no auto-login" if it does not. I am reading the meaning of `1_0_2` from its key shape, so it probably needs a quick check against the level tables to make sure removing it leaves the second slot as the latest one.

`PlayLevel` becomes `PlaySecondSlot`. It waits up to 30 seconds for the `DungeonSlot2/slotBtn` under `DungeonSlotPos_map1(Clone)/_lstDungeonPos[1]` in the dungeon map panel, clicks it through `MapJobTests.MapClick`, and then waits for the level window as before. The path is long and depends on the prefab's structure. That is acceptable because a test that fails when the map stops showing the slot is the point. `PlaySecondSlot` assumes the slot's window opens on 104, its first level. I should confirm the window picks that level and not a later one.

After the change, the test should fail with a clear message at each stage: no auto-login, no map, no level window, and then no guest card. The later checks stay as they are: the card pauses time, the guest is unlocked on the server, and skill 6 brings a customer. Since the chapter data is no longer edited on the client, the card's appearance now depends on the server's unlocked list reaching the client at login.